The reroll button can throw an index-out-of-range error when its colour state changes while the reroll count is negative. Indexing the colour arrays with a negative value breaks the UI. The button should tolerate that state quietly and still track whether it is deactivated.

Each state method (SetDeactive, SetHover, SetActive, SetIdle) indexes its pair of colour arrays with timesRerolled to pick the fill and top-light colours. If timesRerolled is negative, which probably happens as an initial or reset value somewhere else that I still need to check, the array lookup throws. In SetDeactive the flag assignment comes after the lookups, so isDeactivated is never set when that happens. SetIdle already clears the flag before its lookups.

I'll return early from each method when timesRerolled is below zero, skipping the colour calls. Clamping the index to zero would paint a colour set that doesn't match any real reroll count, so skipping is the more honest choice. In SetDeactive I'll move the isDeactivated assignment ahead of the guard so the flag stays correct either way. The upper bound isn't handled here. A test should check that each state call with timesRerolled at -1 doesn't throw and that SetDeactive and SetIdle still update isDeactivated.